When a simulation runs with no projectile in the scene, for example a structure element placed and nothing else, the graphing panel should plot nothing and should not show a title. We need a regression test that guards this empty-graph case, so that it keeps working.

The simulation tests cover cases where a projectile exists and numbers appear or are cleared. There is no case where the scene has only a structure and no projectile. The graph code probably looks up a projectile to plot. Without one, it could throw, leave stale points, or still create a title. Only a test with no product change is planned here. If that test fails, the graphing code still needs a look for the null case.

I'll add a separate EmptyGraphTests class on the GameTest base. It drives the UI through Play: open EditButton, wait, place a StructureElementButton element at 400 300 with press and release, then SimulateButton, StartButton, and wait 30. The test then asserts two things. GraphingPanel1/MaskWindow/Background has zero children, meaning nothing was plotted. GraphingPanel1/Title resolves to null through Find.